A loaded data file gives different ppm summary figures depending on what has run before it. On a fresh start the result is one thing; after a fast-data take it is another, because the offset calibration a data set carries depends on history and not on its bit depth. Errors or cancels during a take also seem to leave the app thinking a take is still running. Results should be the same every time, and the graph should agree with the summary.

Each channel's Ycal offset is set in only one place today, where it is hard-coded to 4096 whatever the bit depth. Code paths that reset a channel's Ybits, such as the fast and averaged takes, the raw take, and the file loader, leave Ycal as it was. So a set loaded on a fresh start may have Ycal at zero, while the same file loaded after a take inherits whatever the take left. The ppm summary subtracts that offset, so the numbers drift. My fix is to assign Ycal next to every Ybits assignment, 4096 for 20-bit data and 256 otherwise, and to change the one hard-coded spot to follow that same rule. I prefer this to computing the offset lazily at summary time because the candlestick graph probably reads Ycal as well, and storing it keeps both in step.

Separately, the take functions' error labels (cancel, USB error and the generic fallthrough) exit without clearing TakingData, so I clear it on each path. A test should load the same 20-bit file with Ycal zeroed, take data, reload it, and check that 1A's summary matches and equals (528386−4096)/(2^20−4097)·1e6, and that the candlestick midpoint agrees.